The network server class does not build cleanly. Callers leave off trailing arguments to SetLord, SetExploreField and related helpers, but those parameters are required today. Members of QUARIZA.Core are probably called unqualified without being imported that way. The friend list state sits apart from the friend code it belongs to. The class should compile, and the existing short calls should keep working unchanged.

Right now SetLord requires fiveRocksParam1 even though fiveRocksParam2 and isNow are already optional. SetExploreField requires its spawns list. Call sites that pass only the message therefore fail to compile. The same pattern shows up in other parts of the class: SetEquipItems takes fiveRocksEventName, RefreshAlert takes its callback, and TimeLimitData's constructor and Invalidate need every argument. I am making these trailing parameters optional rather than editing every caller. The bodies already tolerate null. SetEquipItems checks fiveRocksEventName before tracking, and SetLord only compares against oldLord when a lord already existed. So a null default keeps the current behaviour for full calls and gives short calls the intended one. Invalidate defaults to notifying, which I take to be the common case. RefreshAlert is an edge case: its body calls callback.Call, so I still need to confirm that Call tolerates a null receiver.

The plain using of QUARIZA becomes a static import of QUARIZA.Core. Code here probably calls that class's static members without qualifying them, so I still need to check which members the class relies on. The dpFriends list moves into the partial file that holds UpdatePrison and SetEquipItems, not the file with the new boast and lord-info requests. The this.OpenErrorPopup calls lose their qualifier. Tests should pin down that SetLord and SetExploreField called with one argument behave like the explicit-null calls, and that Invalidate() notifies.